On the server, several player profiles can be loaded at once, but notifications break as soon as any one of them unloads. The world-wide achievement-completed and messaging-session handlers, and the customer care notification handler, are detached for everyone when a single profile unloads. The remaining players then stop getting those notifications. Also, when a messaging session is created, alerts are hooked up for whichever profile loaded most recently, not for the player who owns the session. Notifications should keep working for every loaded profile, and alerts should go to the right player.

On the server, the load path detaches and then re-attaches the world-wide handlers, so each is attached once no matter how many profiles load. These are the `AnyAchievementCompletedEvent` handler (`RootedEvent`) and `World.Messaging.SessionCreated`. It also stores `ProfileFedId`. The unload path removes both world-wide handlers on every unload, and also removes the customer care handler whenever `customerCareComponent` is set. With two profiles loaded, unloading one quietly cuts off the other. There is a second problem in `MessagingEventCreated`: it looks up the `AlertsComponent` with `ProfileFedId`. That field is overwritten on each load, so it only names the last profile that loaded, not the session's owner.

I'll keep a count of profiles loaded on the server. It goes up on load and down on unload, and the shared handlers are detached only when it reaches zero. Reference counting fits here because the load side already treats these handlers as shared singletons. Detaching on every unload and re-attaching on the next load would still leave a gap for players who are already loaded. The customer care detach gets the same zero-count condition, since that handler is probably also shared and not per-profile; I still need to check where it is attached. The per-profile events on `profileComponent` stay as they are and are removed on each unload. For alerts, the session component carries its own `FedId`, so `MessagingEventCreated` should use `cmp.FedId`. With that, the comment that justified storing `ProfileFedId` no longer applies. The field is still assigned, so I'll check whether anything else reads it.

The count relies on load and unload being balanced on the server. A load without a matching unload would keep it above zero, and the handlers would then never detach, so I should confirm that pairing. A test should load two profiles, unload one, and check that achievement completion, customer care notifications and session alerts still reach the remaining player. It should then unload the last profile and check that all shared handlers are gone. It should also create a session for one player while another profile was loaded more recently, and check that the alerts attach to the session owner.